The kadmin tree-operation handler applies add, rename, delete and move requests on kb_cat nodes without checking who is asking. Any logged-in user can restructure any knowledge-base tree. Wanted: users with design rights may do everything. Read-write users may add nodes, but may rename, delete or move only nodes they created themselves.

Right now the handler reads t, pid and name from the request and goes straight into the add, update, delete or move branches. The node is given only by its id. The rights that matter belong to the root of the tree the node sits in. That root is the second segment of the node's dot-separated path in kb_cat. So I look up path and createuid for the target node: fromid for a move, pid otherwise. I build a PageSecurity from the root id and refuse the request unless MayDesignTree holds, or MayWriteTree holds and either t is "add" or createuid matches _userid. On refusal I simply return and leave the page empty.

For "add", pid is the parent, so checking the parent's tree is right. I'm not sure a move checks the destination's tree rights; that still needs a look. If the id doesn't exist, Rows[0] throws, which probably surfaces as a server error.

Tests should pin down three things. A writer's delete and rename of someone else's node leave it unchanged. A writer can add a node and then delete that same node. Designers keep full access.